Several wrappers in the MvpAlgorithmsApi.Region layer leak unmanaged memory on every call. Among them are the run-length conversion that copies column arrays into HGlobal buffers, the region compactness wrapper, the central-invariant moments wrapper, and the family of threshold-on-domain wrappers (plain, local, dynamic, bin and binary threshold). The leaked memory is either native result buffers that are never handed back to the library, or managed-side allocations that are never freed. In long-running inspection loops this memory grows without bound. Each of these wrappers should release everything it allocates or receives before it returns, and its results and error codes should stay as they are.

Around line 637 the wrapper allocates three HGlobal buffers, p, p1 and p2, and copies the row and column arrays into them. It then passes these pointers by ref to the native call. As the comment says, on success the native side overwrites them with pointers to its own buffers. Afterwards the code copies results out and calls mvpClearBuffer on the native pointers, but the original HGlobal blocks are never freed, because their addresses are gone once the call rewrites the variables.

The fix there is to save the original addresses into separate locals before the call and FreeHGlobal those saved values at the end. I can't free p, p1 and p2 directly, since after success they belong to the native allocator and mvpClearBuffer already handles them. The saved copies are valid on the failure path too, so the frees sit after the success/failure branching, unconditionally, just before the return. Early returns earlier in the method, if any, still need a look.

The compactness wrapper returns straight after marshalling p into a float array, and a comment even says it skips mvpClearBuffer. It should call mvpClearBuffer(handle, p) after the copy, the way its sibling wrappers do. I'll assign that result to ret so a failed release shows up in the return code. The nRegions == 0 early return still skips the release. I'm leaving that alone because I don't know whether the native side allocates anything for zero regions, and that still needs checking.

The moments wrapper for central invariants has the same problem with four buffers: pm21, pm12, pm03 and pm30. I'll clear all four after the copies. Here I ignore the clear results so the method keeps reporting the computation's status. The stale comment about not releasing goes away in both places.

The threshold-domain wrappers each build p_regSrc through a CoTaskMem allocation. It is probably a marshalled copy of the source region struct, set up higher in each method. They never call FreeCoTaskMem on it. I'll add the free just before each return, after the native call has finished with the pointer. The local threshold wrapper has two return paths, the temporary-region branch and the normal branch, so both need the free. In the branch that also calls mvpClearRegion, the free goes after that call. I'm assuming every path in these methods really does allocate p_regSrc with AllocCoTaskMem, and I should confirm that before freeing, because freeing a pointer that came from elsewhere would be wrong. Any path that returns before p_regSrc is allocated must not reach the free. I'm not switching to try/finally because that would restructure these methods. The wrappers don't throw between allocation and return except on marshalling faults, so freeing in line matches the existing style.

A test should call each wrapper in a loop many times and check that the process's unmanaged memory stays flat, while the outputs match the values from before the fix. For the run-length wrapper, the test should cover both a success and a failing native return, to show that the saved HGlobal buffers are freed either way and that no double free happens. For compactness, the test should check that the returned error code is still 0 on success once ret carries the clear result.